The TCP connection class has trouble when data arrives in pieces, which happens on a slow or busy link. If the 5-byte type-and-length header of a frame arrives split across reads, the type and length come out wrong. If the sync bytes arrive split, the partial match is lost and the frame is missed. Separately, the per-connection lock table shared by all connections is changed without a common lock, and entries are never removed when a connection closes. Frames should be read whole however they are split. The shared table should stay consistent and stop growing after clients disconnect.

Right now readResData reads the frame header, the type byte plus a four-byte length, with a single tcp_stream.Read and never looks at how many bytes came back. The payload is already read in a loop, but a short read on the header leaves trailing zeros in type_length, so byte2int returns a bogus length. The sync search has a similar gap. When Read returns fewer than remain_byte, it adds the count to get_sync_list and breaks. get_sync_list is local, so the partial match is thrown away and the frame after it is missed. I will loop on the header until all 1 + Int32size bytes are in, stopping if Read returns 0 or less. In the sync search, a positive short read will continue so the rest of the sync bytes are read; only a zero read, meaning the stream is closed, ends the search. This reuses the shape the payload loop already has rather than adding buffering.

hshLock is static and shared by every connection. The Lock and Unlock paths hold only objLock4connect, which is probably per instance, so two connections can modify the Hashtable at the same time. I am adding a static objLock4hshLock and taking it inside objLock4connect in both methods, always in that order, so the two locks cannot deadlock. Close will remove the tcp_client entry under the same lock before it nulls the field, and it checks for hshLock being null in case no lock was ever taken.

The server-side copy of this class has the same code, so it gets the same fixes. The test should send stray bytes and a first frame, then a second frame in pieces: one split inside the sync bytes and one inside the header. It should check that the second frame's value is read correctly from both copies.